The 3D game library misbehaves before a program has switched to 3D. Reading the active device with no window yet makes device creation fail, when it should simply report that there is no device. The error message tells users to call a CreateDevice() that they have no way to call. Texture filtering ignores what the graphics card actually supports. The library should handle the no-window case, point users at SwitchTo3D(), and use the adapter's real capabilities.

The ActiveDevice getter creates the device lazily from the window. Before SwitchTo3D has made that window, the getter passes a null control into GetDevice, so it fails there instead of returning null. The check that guards device use tests ActiveDevice for null, so it never gets a clean answer. That check's message also names CreateDevice(), when the entry point users call is SwitchTo3D(). I'll add a window != null condition to the lazy creation so the getter returns null until a window exists, and change the message to name SwitchTo3D().

The Caps field on Game3D and the one on TextureCache are default-constructed. The texture filter and anisotropic checks therefore read an empty struct and not the adapter's abilities. GetDevice already queries DeviceCaps from the selected adapter for its hardware transform-and-lighting decision. Assigning that same object to both Game3D.Caps and TextureCache.Caps right there is the simplest fix, and it needs no second query. Both doc comments need updating to match.

Tests should pin down three things. ActiveDevice is null before SwitchTo3D and non-null after it. Rendering and texture loading work once the program switches to 3D.